When the ship-build step of the tutorial ends, its guide focus is not removed. It only stays hidden, so the next step, the pub's icon, picks up a second, leftover focus. The build step should clean up its own focus and arrow when it finishes, and the tutorial test script should then expect the usual single focus on the pub's icon.

In TutorialSim1_BuildShip_3, the build step ends by turning off m_focus.circle. The focus object itself stays alive, and a comment says this is so the next step can reuse it. The test script in TutorialTests follows from that. After the build, the pub's icon is reached through Focus2, and the comment notes that the build's guide stays, hidden. That leftover is a hidden object that lingers into later steps, and the test has to work around it.

I'll have the step call DestroyFocusArrow() in place of disabling the circle, so its focus and arrow go away before m_done is set. With that, the pub's icon should be the only focus on screen. The test sequence then uses plain Focus there, and the comment drops the remark about the hidden guide. I should still check whether the pub step actually relied on reusing m_focus. If it did, that step probably needs to create its own focus. The test should pin down that tapping Focus after the build lands on the pub's icon and the draw proceeds. The mother-ship step's similar hidden focus is left as it is for now.